In the select-friend window, a failed server-time request retries immediately and forever. With no connection, the loading screen never goes away and the player is stuck. This failure should close the loading screen and the window, the way the other failed requests do.

Right now Fail_GetServerTime just calls GetServerTime again, with no retry limit and no delay. Its doc comment says as much: the loading screen stays up until the server time is received. If the server can't be reached, the player is stuck behind the loading screen, and the requests probably go out back to back. The friend-list request already passes Fail_Connect as its error handler, which closes the loading screen and the window. A comment there even calls out that it behaves differently from GetServerTime.

I could add a retry counter or a delay. But the friend-list request already gives up cleanly, so the simplest fix that matches it is to have Fail_GetServerTime call Fail_Connect. The result and message arguments stay unused, as they already are. I also need to update the doc comment and reword the friend-list comment so it says "as with" instead of "unlike". A test should check that a server-time error closes the loading screen and the window, and that GetServerTime is not requested again.